The test console can trigger goal areas with "enter", but nothing lets a test make the vehicle collide with another object. Level 1 now needs crashed cars to win, and tests have to drive car crashes and check the counter, the crash effect, and that repeat hits don't count. Scripts need a "hit <object>" command that makes the vehicle collide with a named object and then part from it.

The command dispatcher already checks that a vehicle exists for vehicle commands and resolves a named target for commands like "click" and "enter". "enter" simply sends OnTriggerEnter to the target with the player's collider. Crashes go through OnCollisionEnter instead, which both bodies receive. So "hit" joins both guard lists: it needs a player and a target. I'll have it send OnCollisionEnter to each side, each given a Collision naming the other object. A frame runs while they touch, then OnCollisionExit goes to both. Reaching only the target would be enough for the car scripts for now, but a real collision notifies both sides. The vehicle's own scripts, and any that react to exit, should see what the engine would deliver.

One edge case is a second hit on the same car. The car has to ignore it itself, so the command must deliver a fresh, complete enter/exit pair every time rather than dedupe anything. The tests should pin down three things. Two hits on Car1 leave carsCrashed at 1. Hitting two cars moves the label from 0/2 to 2/2 and spawns FxCrash. Reaching Goal2 short of crashes gives defeat.